This file's using block imports several namespaces that nothing in the file refers to. Some of those namespaces may no longer resolve after the audio, data and font types were reorganised. The file should import only what it uses, so it compiles cleanly and reads honestly.

The file currently imports Dalvitro.Unity.Audio, Dalvitro.Unity.TTT.Graphic.Fonts, Dalvitro.Unity.TTT.Product, Dalvitro.Unity.TTT.Resources, Dalvitro.Unity.TTT.Scenes.Program.Ui and Dalvitro.Unity.Typography.Styles. Nothing in the body needs them. They are probably left over from earlier refactors. Across the project the same cleanup is under way. Things like Audio.Sfx and Data.Settings now appear to be types imported with using static rather than namespaces, so stale imports can turn into compile errors or ambiguity, not just noise. Removing them is simpler than keeping aliases around.

I keep System, System.Collections, Chains, Extensions, TTT.Audio, TTT.Interfaces.Ui, Ui.Orthographic, Widgets and UnityEngine, since the remaining code still depends on them. Before dropping each import I check that no type, extension method or attribute still resolves through it. The thing I most need to check is extension methods, because they fail quietly in the IDE. There is no behaviour to test here. The check is that the project still builds with no unresolved symbols and no new warnings.